The static-data enums carry many alias names for the same values. SpeedType, for example, has Sector1–10, Short1–10, SpeedInt1–5 and Sector100 alongside V1–V10 and VMax. These aliases are being dropped so each value has one name. The lap-by-lap export that builds rows of stint, lap, lap kind, intermediate times, sector speeds and custom field values still uses several of the old names, so it will stop compiling. The export must switch to the remaining names. Its rows and columns should not change: the same times, speeds, lap kinds and custom values must land under the same titles as today.

The export builds one object array per lap. It starts with stint number, lap number, stint lap, formatted lap time, a lap-kind letter, time of day, driver, team, category and pit stops. Next come the formatted lap time again, then ten intermediate times, looked up in interTimes by TimeType and lap number, then ten speeds looked up in speedAcs by SpeedType and lap number. Custom field values are appended after that. The comment says the first row is the title row and every data row must keep the same order, so nothing about position or count may move. Right now the code names the enum values through aliases: TimeType.SplitTime1–10, SpeedType.Sector1–10, LapType.OutLap, CustomFieldParentType.LapTime, and CustomFieldValueType.Text and Memo.

The cause is the removal of the alias members from the StaticData enums. SpeedType has already lost Sector1–10 and Sector100, and SpeedViewModel moves to V1–V10 and VMax in the same way. Each alias was declared equal to a canonical member, for example Sector1 = V1. So replacing an alias with its target compiles to the same constant and cannot change which records match. That is why I am doing a direct rename rather than adding a mapping layer or keeping local constants. Either of those would bring back the duplication the enum cleanup is meant to remove.

For the other enums I map each alias to its target. SplitTimeN becomes TimeType.I1 through TimeType.I10, for N from 1 to 10. OutLap becomes LapType.Out, and FirstOut still shares the "I" branch. LapTime becomes CustomFieldParentType.Lap, both in the query that filters custom fields for GetCustomValuesByLap and in the switch that picks currentLapValues. Those two places must agree. If only one were renamed, lap-level fields would either never be fetched or never be matched, and the cell would silently come out empty. The SplitTime-to-I pairs are inferred from naming, so I still need to confirm each one against the enum definitions. The SpeedType pairs are the only ones I can read directly.

The text check is the one place that needs care. Text and Memo probably both alias CustomFieldValueType.String. In that case the condition becomes String || String, which behaves the same but is redundant and could be collapsed into one comparison. If Memo turns out to be its own value rather than an alias, folding it into String would stop memo fields from going through the text handling. So I need to check the enum before settling this line, not just rename by pattern.

Other files move off the same aliases. There is the lap-creation controller, the AlKamel flag handling with ItemType, and the speed view model. Anything else that still uses a removed name will fail to compile, which makes the sweep easy to verify. Serialized data should be unaffected because only names change, not numeric values. Any code that prints these enums with ToString, though, will now output the canonical name. This export writes formatted values, not enum names, so its output text stays the same.

A test should export a lap with all ten intermediate times and all ten speeds set to distinct values. It should check that each value lands in the same column index as before, under the matching title. It should also check that FirstOut and Out laps both get "I", that a lap-level custom field is fetched and placed correctly, and that text-type custom fields still go through the text branch.